Four rough edges in the main window need fixing. Reopening a .cal file from the recent files menu does not open it as a calibration the way the Open dialog does. Tool strips that the user moves are saved on close but come back in their default places on the next start. After a calibration import, the status bar still shows the old title, version and multiplier. Clicking an entry in the Undo or Redo drop-down does nothing. Clicking an entry should undo or redo every step down to and including it, so several steps can be reverted at once.

Opening a tune today splits in two places. The dialog handler in EcuDataStore checks for a ".cal" extension and sends it to method_66. Everything else goes to method_62, which reads the whole 32768-byte image. The recent-files path probably calls method_62 directly, so a .cal reopened from that menu is treated as a full image. Rather than copying the extension check into the recent-menu handler, I'll move it into method_62 itself. Then the dialog just calls method_62, and every caller gets the same dispatch. The existing recent-ROM test should go on to open the other recent entry and check that the .cal file's name comes back from GetRomName.

ResourceCache already writes "name=x,y" lines to toolstrips.cfg, but nothing reads them back. I'll give it a LoadLocation method that takes a strip name and a fallback point. It returns the saved point if a matching line exists, and the fallback if the file or the line is missing. FrmMain's constructor then applies it to mainToolStrip, dataloggingToolStrip and viewToolStrip right after InitializeComponent, so the designer positions remain the defaults. The test saves a location for viewToolStrip, builds a new FrmMain, and checks that strip's Location.

ImportRegion writes the bytes and closes the undo step, but unlike opening a file it never refreshes the status bar. A calibration region can carry a new title, version or multiplier. So after method_153 I'll call method_26 with the 16-character RomTitle text, as the open path does. The import test will place a byte at the RomVersion offset and expect statusRomVersion to show it.

For the drop-downs, DropDownOpening already rebuilds the items with each entry's history number in its Tag, but no handler reacts to a click on one. I'll wire DropDownItemClicked on both split buttons. The undo handler repeats undoToolStripDorpDown_ButtonClick while method_13's count is greater than the Tag; redo does the same with method_14 and its button. Reusing the button-click handlers keeps the single-step logic and the UI refresh in one place. The loop condition stops exactly at the clicked entry, so that entry is included. The new test records four steps writing 1 to 4 to one address. Clicking undo entry 2 should leave the value at 1, and then clicking redo entry 1 should bring it to 3.